Two bugs show up in the game's end-of-run and spawn logic. First, the best-distance analytics event fires whenever any saved best score improves, not only when the distance record improves. Second, the forced sandwich the tutorial places on Finn's predicted path often lands in the wrong spot. It should appear about spawnDist metres from where Finn started, so it is reliably within reach a short way ahead.

The best-score helper is shared by several records. It takes a saveName and a text name and, when the new value beats the stored one, writes PlayerPrefs and calls AnalyticsController.Instance.BestDistanceReached. That means beating any other best also reports a "best distance" with the wrong value. I'll guard the analytics call so it only fires when saveName is "maxDistance". The PlayerPrefs write, the badge and the colour logic stay as they are for every record. Moving the call out to the caller would also work, but guarding inside keeps it in one place.

The trajectory simulation sets both x1 and x2 to finn.transform.localPosition.x. The loop stops once the horizontal travel passes spawnDist * 100 units, so that distance is measured from wherever Finn is at the moment of the check. I want it measured from finnStartPos.x instead, so x1 should come from there, and the comment needs updating to say the x is checked from the start. I should also confirm that finnStartPos holds the launch position at that point.

A test should pin down that the sandwich spawns 900 to 1600 units ahead of Finn, that is 9 to 16 m, and still check the firstSandwich flag.